The system-settings tests check that menus move between the hidden and shown lists of the shortcut page, but nothing checks that the pages behind the frame's menu actually open. This covers the report rows, which live under the reports path, and the system-settings rows. It also covers the same pages once they become left-panel shortcuts. A broken link or a redirect, for example back to the login page, would go unnoticed. I want a test that follows every report and settings link in the frame, and the shortcuts made from them. It should confirm each one answers itself with OK, then restore the shortcut setup.

The existing tests in this class log in with WebFormsClient and only read grids on the shortcut list page. The gvNotShow grid is read through Grid. Nothing follows the loadMainPage links in the frame's sub-menus, and nothing follows the FocusLeftMenu links on LeftPanelPage.aspx. Reports are served under a different path from the rest of the site, so a link there could break on its own without any test noticing.

I'll add one fact that reads the frame HTML right after login. It pulls the block for subMenu8 (reports) and subMenu10 (settings) and collects every loadMainPage link with its visible name. For each menu I want more than ten links, so that a regex mismatch cannot pass quietly with none. Each link is fetched, and I check that the status is OK and that the final Location equals the link resolved against site.BaseUrl. That second check catches a redirect that still ends in a 200 page. I'll put this in an Opens helper that reports the link, status and location when it fails. I'll also check that the first subMenu8 link starts with "/Reports/", so the report rows really come from that path.

For the shortcut half I need to move menus between the grids. A Move helper loads ShortcutList.aspx and finds each checkbox name by matching the grid row whose cell holds the menu name. It posts those boxes as "on" along with the button name. The first row of each menu is moved with btnRight, and Count() should rise by exactly two. Then the left panel must contain a FocusLeftMenu link to /Reports/, and every shortcut link on the panel must open.

Afterwards I move them back with btnLeft and check Count() is back to its old value, so later tests see the same setup. One weak point: if a name holds regex metacharacters, the row match breaks. The first rows are probably plain text, but that still needs a look. Apart from this file, nothing else needs to change.